Players get no reminders while the game is in the background. They should get a local notification when each running timer ends: the hourly bonus, the bonus slot and safe, the offers, and Shake & Win. The reminders should clear when the game comes back and stop when the Settings toggle is off.

When the user info is loaded, StorageManager already builds the three offer timers with GetOfferTimer. Each is a UTimer that removes itself when it fires, or null once the offer time has passed. Shake & Win has no such timer. Its next allowed show is only known from GetLastShakeAndWinTime plus TransfuseController.SHOW_INTERVAL, so there is nothing with a leftTime to schedule a notification from. I'll add GetShakeAndWinTimer in the same shape. It computes the remaining seconds and returns a self-removing timer when that value is positive, or null otherwise. I'll assign it to result.shakeAnWinTimer next to the offer timers.

Building the timer here instead of computing the delay at pause time keeps every notification source uniform: a UTimer that is either null or has a leftTime. ShakeAndWinController also has to refresh the field after UpdateLastShakeAndWinShotTime, or a stale null timer would suppress the reminder. GameCore handles pause and resume, and SettingsController re-initializes the scheduler when the toggle changes. A test should check that a pause schedules one notification per running timer and none for Shake & Win when its timer is null. It should also check that a resume clears them all and that turning the setting off posts nothing.